When an analyzer fails during a run (for example, an input series with the wrong length), the form still acts as if it succeeded. It shows "Analysis complete.", switches to the results page, and advances the run counter used in output names. A failed run should instead show the analyzer's error message, leave no results, and keep Analyze usable.

Today the reflective call to the analyzer sits in a try whose finally always invokes AnalysisFinished. So an exception thrown inside the analyzer, which arrives wrapped in a TargetInvocationException, still goes down the success path. That path shows "Analysis complete.", selects resultsPage and increments analysisCount. The comment there even notes that a failed run advances the number used in output names. I would rather separate the two outcomes than add flags inside AnalysisFinished. I'll catch TargetInvocationException, clear resultsView, re-enable analyzeButton, report e.InnerException.Message through AppHost.ShowError, and return. AnalysisFinished is then invoked only after a successful call, so the count moves only on success. I still need to check which thread this method runs on, because the catch touches controls directly while the success path goes through Invoke.

A test should run a valid analysis first so that results exist. It should then feed a too-short series and check three things: exactly two modal messages were shown, resultsView is empty, and the button is enabled.